When saving the tombstones fails during a save, the error is silently swallowed and the data rows are still saved. That leaves deletions unrecorded while the rows persist, so sync between the two databases can drift. The save should fail visibly instead.

The save override first saves tombstones inside a try block whose catch for Exception is empty. Any failure there is discarded, and the method goes on: outside a sync save it stamps ModifiedOn, and CreatedOn for added rows, then saves the rows. The doc comment even says the exception is swallowed on purpose so the rows still save. The trouble is that sync relies on tombstones to carry deletions across both databases. A row save that succeeds without its tombstones means deletions get lost or undone on the next sync.

The smallest fix is to rethrow inside the existing catch with a bare throw, which keeps the original stack trace. I'm not removing the try/catch, so it stays as a clear point for adding logging later. Callers now see the exception, and none of the timestamp stamping or row saving runs after a tombstone failure. The summary comment has to change to say the exception is rethrown. Some callers probably counted on the old swallowing behaviour and still need a look. A test should make the tombstone save throw, then check that the exception reaches the caller and that no rows were saved.